Several names across the MainScene scripts are truncated, misspelled or say nothing useful. Examples are the injected reward signal called `rewar` in the random reward mediator, and others like `DelayUpdataCopper`, `next_damge`, `endub` and `logic`. The code should read clearly, with behaviour left exactly as it is.

In this mediator, the injected `RewardSignal` property is named `rewar`, which looks like a typo. The only place it is used here is the dispatch of `GameEvent.REWARD_COPPERS` with 4.2035*Math.Exp(0.4637*mmodel.BigCheckpoint). The hero skill mediator injects the same signal as `rsignal`. I want one descriptive name, `rewardSignal`, for the signal in both places, so a reader can match dispatcher to listener. A rename is all I want. The formula, the event key and the [Inject] attribute stay as they are.

Injection is by type, not by property name, so renaming the property should not affect binding. That is probably true, but I still need to check that nothing refers to the property name through reflection or serialized data. The same pass also fixes other names: `DelayUpdataCopper`, `next_damge`, `endub`/`accted`, `logic` and `ts_log`. I rename every call site together, including both AddListener and RemoveListener, so they stay paired. A build plus a quick check that the coppers reward still reaches the listener is the test.